The page that builds the "DocumentEvvVisits" message no longer compiles cleanly, because the bare name `Environment` now probably resolves to something other than `System.Environment`. The build has to succeed again, and the visit description must keep its current text and line breaks.

Right now the description is the client name, then the service description, the start date in short `d` format, and the appointment time range. Each part after the first goes on a new line through `Environment.NewLine`. Elsewhere in the project, `Environment` is being pointed back at `System` one file at a time. The bindable gets the full name, and several pages gain an alias, `using Environment = System.Environment;`. That makes me think some type or namespace called `Environment` is now in scope and hides the system class. I still need to check exactly what it collides with.

In this page the name appears only in these three concatenated lines. I can add the same alias the other pages use, or write `System.Environment.NewLine` in full. I'll write it in full here, which keeps the fix local and matches the bindable. The alias would work just as well.

Nothing else changes. `CreatedDateTime`, `MessageID`, `MessageType` and `MessageName` stay as they are. A test should check that the description is exactly those four values, in that order, with `System.Environment.NewLine` between them.